Paging over articles and their related lists (applications, attributes, banners, sales channels) gives wrong results whenever a business filter is active. The filter narrows rows only after a page has been taken. Pages then come back short or empty even when more matching rows exist, and a row can be skipped because it fell into a page that the filter then emptied. The count methods also ignore the business filter, so the total the UI shows disagrees with the rows it can page through. Paging and counting should both reflect the business-filtered set, so pagination is consistent and complete.

Today GetPagedPrdArtigo builds the sorted projection, calls Skip(skip).Take(take), and only then passes the query to SetPrdArtigoBusinessFilter by ref. Whatever that filter adds is applied to at most take rows already cut from the unfiltered ordering. GetPagedPrdArtigoAplicacao has the same order, and then calls Distinct. The count methods, GetPrdArtigoCounting and GetPrdArtigoAplicacaoCounting, project each row to the constant 1 and count it, so they never see the business filter. The comments even record the mismatch: the count "can differ from the rows the paged query returns", and a page "can hold fewer than take rows". Sibling classes for attributes, banners and sales channels follow the same pattern, so I fix them all together.

The fix is ordering. I call the business filter first and page the filtered query afterwards. The orderby on ID_ARTIGO stays ahead of both, because Skip in LINQ to Entities needs sorted input, and a Where added by the filter keeps that ordering. For the counts I can't keep select 1. The filter helpers take a ref IQueryable of the entity type (PrdArtigo, PrdArtigoAplicacao and so on) and read its properties. So the count query has to project into that type, filling at least the properties the filter reads. For PrdArtigo that probably means IdClasse, IdClasseVariante, IdGpecon, IdGrade, IdStatus and IdUnidadeMedida. For PrdArtigoAplicacao it means IdAplicacao and IdArtigo. I should check each Set…BusinessFilter to confirm those are the only fields it touches. A filter reading an unprojected property would silently compare against defaults. Projecting the full entity would also work, but it needlessly widens the count query.

Distinct stays after paging in the aplicacao, bandeira and canal-venda paths. A page can therefore still shrink if duplicates land in it, and the count does not apply Distinct. I leave that as it is and update the comments only to describe the new order. The counts still take no jEntitySearch expression text, unlike the paged method. That difference remains, and the comments should say so plainly. If a filter helper replaces the query through ref in a way that drops the ordering, Skip would fail at runtime, so I need a look at whether any helper reassigns rather than appends.

A test should set up more rows than one page, with a business filter that excludes some rows from the first unfiltered page. It should assert that page one holds exactly take filtered rows, that walking all pages yields every filtered row once, and that the counting method equals the total rows across pages.